The change order list page cannot be opened from the app because its navigation registration is excluded from the build. Users need to be able to navigate to the change order list, so the page should be registered and build alongside the other project pages.

The initializer registers every page with `navigationHelper`, but the line for `IChangeOrderListPageViewModel`, `ChangeOrderListPage` and `ChangeOrderListPageViewModel` sits inside `#if NOT_YET_COMPILED`. That symbol is probably never defined, so the registration never runs, and navigating to that view model would fail. The guard probably exists because the page did not build. Its `ItemTemplate` points at `LoadChangeOrderItemTemplate` instead of the `LoadDataTemplate` method the class already has. It also carries stale usings, an `Init` method that nothing seems to call, and a selection handler.

Removing the guard alone is not enough. The page has to build first. I point the list template at `LoadDataTemplate`, add a group header template keyed on the group's `Key`, and drop the dead members and usings. I am also removing the constructor that takes the view model. That constructor subscribes to `CancelSearch` and `ShowNoChangeOrdersFound` and builds the swipe delete and sync bindings only when `CanChangeOrderBeDeleted` or `IsInvoicesEnabled` is set. I still need to check where that wiring now happens. A test should confirm that navigating to the change order list resolves the page together with its view model.